Sound effects that use a cooldown leak FMOD event instances. Every play creates a new instance, and nothing ever frees it, so memory and instance counts keep growing over a session. Each instance should be freed once it finishes, and overlapping plays should still work.

In the cooldown path of the play routine in GameSoundManager, when the cached source.fmodState is stopped or stopping, the code resets fmodSFXCDDict for that name, creates a new EventInstance from source.fmodEvent through RuntimeManager.CreateInstance, and starts it. The local e is then dropped without being released. FMOD Studio keeps an instance alive until release is called, so each such play leaks one instance.

I could cache the new instance and release the old one next time, but that defeats the point, because the comment says a fresh instance is created each time so plays can overlap. The simpler fix is to call release right after start. FMOD defers the actual destruction until playback stops, so the sound still plays in full and is freed afterwards. I also update the comment to say this. A test should play a cooldown sound many times and check that the live instance count for that event stays bounded while each play still sounds to the end.